When the quotient familial module is active and a student's tariff uses it, calculating the wallet balance does not work. The query that loads the student's bracket and tariff breaks on the database, so the reduced ticket price, the aid and the balance are not computed. The balance must come out right for these students.

The query reads from GET_TRANCHE_OGILINDIVIDU(_individu) aliased p, then lists INDIVIDU i after a comma, and then chains explicit joins: TARIF t on i.REGIME, QUOTIENT_FAMILIAL qfi, and further joins I need to check. The select list uses p.QFID_FORFAIT and qff.MONTANT, so some later ON clause probably refers to p. Under SQL precedence, explicit JOINs bind tighter than the comma. That makes p out of scope inside those ON conditions, and the engine probably rejects the statement with an unknown-column error. Replacing the comma with cross join keeps the same cartesian pairing of the procedure row with the individual. It also puts p in scope for every following join. I prefer this to reordering the FROM clause or moving conditions into WHERE, because the result set stays the same and only the join syntax changes.

A test should build a separate database with the quotient module enabled through the aid designation. It needs a tariff with USE_QUOTIENT_FAMILIAL = 1 and a student at bracket 2, ticket price 1.50 instead of 4. Add one meal taken with 2.50 of aid. The test then checks that useQuotientFamilial is true, quotientFamilialMontant is 1.50, AidesCalcul is 2.50 and the balance is 11. The static _useQuotientFamilial must be reset before and after the test so other tests are not affected.